When the bike rolls slowly into the skid zone, the level-complete cheer can come before the bike has been set on the skid mark and braked to rest there. The win should only trigger once the bike is on the mark and stopped, so the finish looks and sounds right.

In CarParkGameRule, the skid-position notification handler takes the MotorSkidPosition sender, calls ShowSkidMotor with its targetTransformPosition, and sets checkShowWin right away. The code that places userCar on the target (it sets forward, position and a velocity of maxSpeedSkidInDoor / 3.6 along the target's forward) runs separately. So the win check is armed before the car is moved onto the mark and given its new velocity. A car that enters slowly probably already meets the win condition and finishes where it is, without being set on the mark or braking. I will move the checkShowWin assignment to the end of that placement code, after the velocity is set. The check then only sees the car once it is on the mark and braking from the set speed.

The test places the bike just inside the garage at a low speed and then checks three things. userCar.Speed must be 0. The bike must end between 0 and 4.2 along z past SkidTarget, which matches 11.1 m/s braked at 15 m/s². "LevelComplete" must have played.